The "open in Regedit" action should land on the entry's key. It fails, or writes its setting to the wrong place, when the scan reads from a software root other than SOFTWARE. Regedit always looks for its last-key setting under the current user's SOFTWARE branch, so the action should work whatever root the scan uses.

OpenRegedit builds the Applets path from ScanSectionGeneral.SoftwareRoot and opens it under HKEY_CURRENT_USER for writing. It then creates the Regedit subkey and sets LastKey to "Computer\" plus Hive and Key. That ties Regedit's own bookkeeping to whatever root the scan is set to. Regedit only reads LastKey from SOFTWARE\Microsoft\Windows\CurrentVersion\Applets\Regedit. When SoftwareRoot is anything else, OpenSubKey probably returns null and the next call throws. If the path does happen to exist, the value lands where Regedit never looks.

The fix is to hard-code the SOFTWARE path for this one write and leave SoftwareRoot in charge of the scan itself. The target key still comes from Hive and Key, so it stays correct. The missing-Applets case still throws as before, and I'll keep the comment saying so. A test should set SoftwareRoot to a non-default value and check that LastKey is written under SOFTWARE with the expected "Computer\Hive\Key" text.